When a cloud-hosted model is saved under another name with SAVE_AS, its links to other models on the same cloud server stay loaded. The renamed local copy then keeps live references into the original cloud project. After such a save, those links should be unloaded. Links that point to a different server should be left alone.

Today SAVE_AS probably writes the document to the new path and leaves every RevitLinkType in the state it had before. For a cloud model, that means links to models on the same server (matched through the LinkServerId parameter) stay loaded in the copy, even though the copy is no longer the cloud model those links belong to. The fix belongs in the save-as handling in the management service. After a successful save, it should walk the link elements and unload those whose LinkServerId matches the host model's server. I'd rather match on the server id than unload every link, because links to another server are unrelated to the rename. It should also apply only when the saved document is a cloud model.

The test builds a cloud model with two links. Id 10 uses the host's server, and id 11 gets a fresh Guid as LinkServerId. The test checks three things: the "saved as <path>" reply, that 10 is unloaded, and that 11 stays loaded. It deletes the temp file in a finally block.